The NewCopyLevel enum numbers normal difficulty as 1 and hard as 2. Other code works from a zero-based difficulty: the stages screen starts at CopyLevel 0, and a story stage's info uses zero for normal. Normal should be the zero value and hard should be 1.

Today NCopyDefault is 0, COPY_LEVEL_NOMAL is 1 and COPY_LEVEL_HARD is 2. Every alias is defined in terms of those two members: Normal, Story, NCopyNormal, JD, Hard, KN, Boss and the rest. So a CopyLevel of 0 from the stages screen, or the zero a story stage's info carries, reads as NCopyDefault instead of normal. A comparison against COPY_LEVEL_NOMAL then fails for normal stages. I shift the two base members rather than adding translation at each call site. COPY_LEVEL_NOMAL becomes NCopyDefault (0) and COPY_LEVEL_HARD becomes 1. Because the aliases are symbolic, they follow automatically. I also expand the doc comment to say normal is the zero value.

The edge case is anything that stores or sends the raw numbers 1 or 2, such as saved data, server messages or config tables. Those places probably need a look, since 2 no longer maps to any member and 1 now means hard. A switch with separate cases for NCopyDefault and COPY_LEVEL_NOMAL would stop compiling because of duplicate values, which at least surfaces such spots. A test should pin Normal at 0 and Hard at 1, and check that a story stage at CopyLevel 0 resolves to normal.